After copying tags onto files that are already in the library, the album and track views can keep showing the old cached values. The library rows are updated, but the views still read the cached data. Copied tags should appear right away, the same as after a normal library update.

Right now CopyTagsWindow calls PerformUpdateFiles on the UpdateLibraryBusiness for the files that are in the library, then publishes FilesTaggedEvent. That event tells the views to refresh, but nothing recaches the albums and tracks the update touched. The views probably redraw from stale caches. The script-commit path in CommitAllChangesTask has the same gap. So I want one shared helper in GeneralToolHelpers, RecacheUpdatedFiles, that takes the worker and does four things: it recaches AffectedAlbumIds through AlbumViewBusiness, it recaches AffectedTrackIds through TrackViewBusiness, it recomputes the user track fields, and then it publishes FilesTaggedEvent.

I want a helper and not inline code in both callers so the ordering stays the same everywhere: recache first, then notify. I need to hold the UpdateLibraryBusiness instance in a local variable because the helper reads the affected ids from that same worker after the update. Either id set can be null, so the helper checks each one separately. A test should copy tags onto a library file and check that the cached track and album show the new values before FilesTaggedEvent arrives.